The off-screen arrow placement in TeamUser is cluttered with explicit float casts that do nothing: on integer literals, on Screen.width and Screen.height, and on the clamp bounds. This makes the edge-of-screen arrow logic harder to read and review. It matches similar noise being cleaned up in the player and rebound code. I want these expressions simplified so the intent is clear, with the arrow's position, flip and visibility behaving exactly as they do today.

Today, when the tracked position is off the left edge (screen_pos.x below 0) or past the right edge (above Screen.width) while the playing widget is current, TeamUser shows spriteArrow. It places it at ±370 scaled by MyScreen.factor, and clamps the vertical offset (screen_pos.y minus half the screen height) between -20 and half the height minus 20. Every operand there is cast to float, but none of the casts changes the result. Screen.width compared against the float screen_pos.x is promoted anyway. Screen.height times 0.5f is already float arithmetic, so no integer halving happens. Because the first argument to Mathf.Clamp is float, the float overload is still chosen even with bare -20 and 20 bounds. The one thing I need to be sure of is that MyScreen.factor is a float; it probably is, and if so, 370 times it stays a float product. I'll confirm that before dropping the cast.

I'd rather strip the casts than rewrite the block, for example by pulling the shared clamp into a helper. The goal is readability with no behavioural risk, and a restructure would widen the review. I'm leaving the conditions, flip settings and activation calls as they are. A test should pin down the arrow's localPosition for points left and right of the screen, including y values beyond both clamp limits, and check it matches the current output for odd screen heights too.